Each time the alarm list page reappears, for example after navigating to another page and coming back, it builds its reset-alarms and clear-logs toolbar items over again. Those buttons should be set up once per page instance, so that repeated visits keep a stable toolbar and never pile up duplicate reset or clear actions.

The appearing handler subscribes ViewModel.TabChanged, and the comment says this pairs with an unsubscribe in OnDisappearing, so the handler runs on every visible period. Right after that, it checks the active profile for a parameter with the AlarmReset attribute and creates resetAlarmsToolbarItem. It does the same for AlarmLog and clearLogsToolbarItem. Each item gets a fresh ToolbarItem with bindings to ClearResetCommand and ClearResetToolbarItemText. Nothing checks whether the item already exists. So every reappearance makes new items and binds them again. If the items are then added to the page's toolbar, which still needs a look, the menu probably gains duplicates.

The toolbar items, unlike the event subscription, are not torn down on disappearing. So I guard each block with a null check on its field, and creation becomes once per page instance. The other way is to remove the items in OnDisappearing, but that means churning the toolbar on every navigation for no gain, and the profile parameters are not expected to change while the page lives. One edge case: if the active profile changes while the page is alive, the existing items stay. A test should show the page appearing twice and the toolbar holding exactly one of each applicable item.